The room server accepts Ares clients but does nothing with many packets they send. Shared files are never recorded, so browse and search find nothing. Supernode requests get no reply. cb0t custom data, fonts, custom tags and custom emoticons go nowhere, and voice clips are never passed on. These features should behave as clients expect. Shares and unshares should update the user's file list and count. Browse and search should answer from those lists. Custom data should reach its target or every custom client. Emoticons, fonts and voice clips should reach the users who take them, honouring the room's settings and each user's voice ignores.

The inbound switch handles a few ids, ending with 74 for commands. Any other id has no case, so the server reads the packet and drops it. That one gap explains every missing feature: share (50), unshare (51), browse (52), search (60), supernodes (70), cb0t custom data (200/201), font (204), custom tags (206), the custom emoticon handshake, add and delete (220–222), and voice clips (250–255). The fix is to add cases for these ids in the same switch and keep each one short.

Many of the replies are plain relays. Custom data, emoticon deletes and voice clips are all built from a few strings, each ended by a 0 byte, followed by the raw data. ServerOutboundPackets already has builders such as Font and VoiceChatUserSupport, so I could add one builder per relay there. That would give about half a dozen methods that differ only in their id and field order. I prefer one small private helper beside the switch that writes the strings and then the bytes under a given id. Packets with real structure, like the font, the emote item and voice support, still go through ServerOutboundPackets.

For files, I parse with FileBrowseHelpers.CreateFileObject and treat a null result as a type the room refuses, so that share is simply dropped. Unshare is sent in the same form as a share. The user object needs add and remove methods that keep the `files` count equal to the list length. Removal matches on the search text and the size, not on object identity. When Settings.sharefiles is on, admins hear of each share, and when Settings.filter is on, the file filter hook runs. Browse and search go to FileBrowseHelpers, and browse also needs link_client. The supernode reply is sent only when the pool returns a non-null list.

The voice and emoticon rules need care. All voice handling except the ignore toggle (255) is gated on CoreSettings.can_vc. The room sends public clips (251, 253) out on one id higher. Private clips (252, 254) do the same, but only to a target that allows private clips and is not ignoring the sender. Id 255 toggles an ignore: it removes the name if present and adds it otherwise. Emoticons are ignored unless the room supports them. A user who answers 220 is marked and sent the existing emotes. Adds and deletes come only from marked users, and deletes also remove the emote from the sender's own list. Ids 200 and 201 mark the sender as a custom client. A 200 to a name that is not present is silently dropped.

Outside this file, CustomEmoteItem needs a constructor. The UserPool broadcasts (to custom clients, emote takers, voice listeners, admins) and the FileBrowseHelpers entry points also still need a look, to confirm they exist and filter the way these cases assume.

Tests should pin down several things. A shared file should be found by search until it is unshared, with the count tracking both. Browse should list every type, or only the requested one. A client that logs in with compression should get the browse items inside one packet 80. Refused types should be dropped and admins should hear of shares. Custom data should reach only custom clients or the named user. Emoticons should reach only the clients that took them, including late takers. Fonts should stay within the sender's vroom.